The 垃圾处理厂 form has no way to start a fresh entry once a plant has been saved or loaded. Users should be able to clear the form, after confirming, and type in another plant. Saving it must add a new record beside the first, not overwrite it. The button stays unavailable when the form opens read-only.

The form already has a 删除 handler, btnSC_Click, for ticked records, and a clearHMXM routine that wipes the inputs and the message label. Nothing lets the user call clearHMXM on purpose, though. I'll add a btnZJ_Click handler that asks "确认增加" with a Yes/No MessageBox and, on Yes, calls clearHMXM. It then returns tabControl to index 0 so the user starts on the first page. The handler follows the same try/catch pattern as the other buttons and shows "增加失败" in red on lblMessage if anything throws. Something still has to make the next save insert rather than update. Clearing probably has to reset the current record's ID, so I need to check what clearHMXM resets.

The read-only paths (transferflg == "1" and strFlg == "1") must disable btnZJ along with btnSave. The designer file needs the button wired up. The test should save plant A, press 增加 while on tab 1, and check the prompt was shown. It should check that the fields and message are empty and the tab is 0. It should then save plant B as a separate row, and finally edit A and check that B is untouched.